The pan-and-tilt view never shows what the unit actually reports. Its poll timer fires on schedule, but nothing reads the unit's pan, tilt and force, so the displayed values stay stale. Operators need the view to follow the real pan, tilt and force readings so that they can trust what they see.

PanAndTiltVM is built with a RestHelper and has a poll timer whose PollTimer_Elapsed handler calls GetState, but there is no implementation that fetches anything. The other Rayfin services are gaining the same pattern: call restHelper.GetStateAsync, some with an endpoint, then Read typed fields into their state. I'll follow that pattern and read from "api/pantilt". Pan and tilt go through Set on their backing fields so PropertyChanged fires only when a value differs. Force is a Point. Because forceX and forceY arrive as separate fields, each one builds a new Point that keeps the other component. If the state is null, nothing changes. GetState is async void because the timer handler is synchronous, so a failure inside it will not be seen by the handler.

The using for SoldeNia.Helper probably clashes with the Rayfin RestHelper, and Point probably becomes ambiguous as well, so I drop that import and alias Point to System.Windows.Point. A test should feed a state holding pan, tilt, forceX and forceY and check that the properties and notifications update. It should check that a missing force component keeps its old value, and that a null state leaves everything untouched.